When building a texture from the loaded data fails, the app pops up a message box holding only a stack trace, and the Loader keeps a null texture. Any such failure should make the load itself fail and be reported, with no half-built Loader left behind.

The two texture-building methods each wrap their work in a try block. When anything throws, the catch shows ex.StackTrace in a MessageBox and returns null. The caller gets no sign that anything went wrong, so a Loader ends up holding a null texture. The user also sees a bare stack trace with no message text. The comment on the first catch admits this. The simplest fix is to rethrow with a bare throw, which keeps the original stack, and to drop the unused exception variable. I could keep the message box and still rethrow, but then the user would see the error twice. Returning null and checking it at every caller spreads the problem around.

This only works if the caller's load path already catches and reports errors. The header parsing comment says a catch in LoadFile reports failures, so a texture error probably lands there too. That still needs a look, along with whether any caller relied on getting null back. A test should make texture creation fail and check that the load reports an error and that no Loader with a null texture is kept.